The lazy plane-fitting code in the nav node type, which samples floor heights around Center and fits a plane by least squares, uses meaningless local names: vector, vector2, array, matrix, matrix2, matrix3, num and similar. That makes the regression hard to follow and hard to check against the comments that explain it, such as the cast-height rule and the form y = d + a x + b z. I want the locals renamed to say what each holds, so the routine reads clearly. Behaviour, results and the public surface must stay exactly as they are.

When the cached _plane has a zero normal, the method builds five sample offsets: the centre plus four corners at 0.375 of NodeSize in x and z. It starts a floor cast above each sample, raised by half the node height times the tangent of the max slope for the original nav areas. A miss, or a hit lower than Center.y minus that raise, falls back to a point at the centre height. The y values fill an N×1 matrix, and rows of (1, x, z) fill an N×3 matrix. Matrix.RegressLinear writes three coefficients. From those the method builds the normal (a, -1, b) and the distance d, divides both by the normal's magnitude, and stores them.

The logic is fine, but every local has a placeholder name. vector, vector2, vector3 and vector4 mean four unrelated things: a corner offset, a cast offset, a sampled point and the plane normal. The three matrices are told apart only by a suffix. num is the cast height, and it is used twice, once to lift the start point and once as the cut-off below the centre. The comments already describe these ideas, so the names should match them.

I will keep this to renaming only. The names are cornerOffset, sampleOffsets, castHeight, castOffset, sample, heights, regressors, coefficients and planeNormal. The names heights, regressors and coefficients fit the argument order of RegressLinear, which is design matrix, observations, output, so the call reads like the formula in the comment. I will leave x, y, z, d and magnitude alone. They are already clear next to the comment about (a, -1, b) and d, and renaming them brings no benefit.

I will not restructure anything, such as pulling the five offsets into a static array, caching the matrices, or splitting the sampling into a helper. Each of those changes allocation or ordering in a routine that feeds navigation, and none is needed for readability. The constants 0.375f and 1E-05f, the fallback condition and the normalisation stay exactly as written.

The main risk is a mistake in the rename itself. Both uses of num must become castHeight, and the fallback must still compare castResult.Point.y against Center.y - castHeight. Every index into the old matrices must land on the renamed matrix with the same indices. The row and column sizes must still come from sampleOffsets.Length. Since all of these are locals, nothing outside the method should need to change, but I will build to confirm that no name now collides with a member of the class, for example a field called sample or heights.

No new test is strictly needed for a rename, but one would pin the behaviour down. Over a flat floor the fitted normal should come out straight, with a distance that matches the floor height. Over a sloped surface the normal should tilt as expected. When casts miss, the fallback to Center.y should give a level plane. If such a test exists, it should pass unchanged before and after.